Across the UI, the same hero image, the normal or awakened cut-in and the normal or awakened icon, is asked for under many different `ImageResourceCategory` names. Examples are `Cut_In`/`Cut_In_2`, `HeroNomal`/`HeroAwaking`, `Character`/`AwakenCharactor` and `HERO`/`HERO_AWAKEN`. The awakening dialog should request hero cut-ins and icons under one consistent, clearly named pair of categories, like every other screen, so that equivalent images resolve the same way.

In the awakening dialog, the target hero's cut-in is loaded with `Cut_In_2` when `hero.isAwaken` and `Cut_In` otherwise. The material hero's image for `_trainerIcon` uses `HeroAwaking` or `HeroNomal`. Other screens pick the same kinds of image with their own names: `CharaResult`/`CharaIntroduce`, `CHARACTER_CUTIN_AWAKE`, `CharaIllustAwake`, `Awaken`/`Normal`, and so on. These names carry no meaning for a reader, `HeroNomal` is misspelled, and nothing makes two screens that want the same picture ask for the same category. I am replacing them everywhere with four names: `CharaCutIn`, `AwakenCharaCutIn`, `CharaIcon` and `AwakenCharaIcon`.

In this file the cut-in branch maps to the cut-in pair. The material hero's slot is an icon, `_trainerIcon`, so it maps to the icon pair even though its variable is called `materialHeroCutInCategory`. I am not renaming that variable, to keep this change to the category values. The `isAwaken` condition and the null guard in the load callback stay as they are. I also still need to check that `UIResourceStorage` maps each new category to the right asset path, and that the old enum members are removed or no longer referenced, so that nothing silently loads the wrong set. A test should confirm that awakened and non-awakened heroes resolve to the expected cut-in and icon sprites in this dialog. It should also check that an image already cached under the old naming is not returned stale.